When the player reaches the Level 3 goal, the win sequence runs again on every physics step while they stay inside the trigger. It re-saves progress and calls the ad each time. Winning should happen exactly once per level run, however long the overlap lasts.

Level3 does its win handling in OnTriggerStay2D rather than OnTriggerEnter2D. The doc comment already says this runs on every physics step while a collider overlaps. Each call turns on WinMusic, hides PlayingCanvas, disables BGM, saves and calls ads, so staying in the zone repeats all of it. Moving to OnTriggerEnter2D looks tempting, but the comment says Stay is deliberate, and the existing test drives the method by the name "OnTriggerStay2D". I'd rather keep the callback and add a private bool IsWon. The handler returns early once IsWon is set, and the flag is set before any side effects so a repeat call can't slip through. Because the flag is per instance, a reloaded scene starts fresh, which is probably what we want. I'll update the doc comment to match.

The level test should run another physics step and fire OnTriggerStay2D a second time. The existing assertions should then still hold: Diamond inactive, StopWalking.h at 0, and AssertWon(41). That shows a second overlap does not repeat or break the win.